Enum members in the forms model are being renamed to consistent names: `FormEventType.Click` becomes `Clicked`, and other enums used in form building get new names as well, such as `FormActionType.Clear` and `FormStatus.Released`. The form builders in DalsaTix.Core.Forms still use the old names, so they no longer compile. They need to use the new names while keeping the same behaviour. In particular, rebuilding a form loaded from XML must still not duplicate any click actions.

This builder walks the `FormControlEvents` of several buttons: the cancel button, the request-automation-rule button, and the activity button. For each one it picks the event whose `EventType` is `FormEventType.Click`. On the cancel and request buttons it appends a cancel or redirect `FormActionSummary` only when `GetFormAction` finds no action with that name and type. On the activity button it sets up an "activitycomplete" action. The enum member `Click` is being renamed to `Clicked`. Every comparison here now refers to a name that no longer exists, and that is the whole cause.

The fix is a straight rename at each comparison. I keep the `GetFormAction(...) == null` guard exactly as it is, because it is what stops duplicates when a form loaded from XML is rebuilt. I am not adding a compatibility alias for `Click`. Keeping both names would defeat the point of unifying them.

The builders that compare click events should all move to `Clicked` together. Those builders also use other renamed members, such as `LabelType.Heading`, `WindowType.PopupWindow`, `FormActionType.SamePage` and `LogOnFormType.ManualLogOn`. I still need to check that no serialized XML depends on the old member names, because an enum rename can change what gets written out. I also need to check any place that parses event types by their string name.

A test should build each of these forms twice. It should assert that the cancel, redirect and activitycomplete actions appear exactly once on the `Clicked` event of the right button.